The 360 SDK handler has the server address written out in three URLs: the pay callback, the order-ID request and the user-info lookup. When the backend host changes, these URLs still point at the old address and drift from the rest of the client. They should follow the host the game's networking already uses.

Right now notifyURI, getOrderIDUrl and getQihooUserInfoUrl each start with a fixed IP literal. That literal is the only thing tying the 360 payment and login flow to one particular server. NetworkNomarl.createRolePath already holds the server host for other requests, so I'll build all three strings as "http://" plus createRolePath plus the same path they have today. The paths, the query template and its {0}/{1} placeholders stay as they are. I'm not adding a separate 360-specific setting, because that would be one more place to forget when the host changes.

These are instance field initializers, so createRolePath is read once, when the handler is constructed in IR(). If that value can be set or changed later at runtime, the handler keeps the old one, and that needs a look. I'm assuming createRolePath is a bare host with no scheme or trailing slash, which also needs checking. A test should check that each URL comes out as "http://" plus createRolePath plus its path, and that the formatted user-info query still fills app_key and token.